On the sales report form, two controls have names that mislead. The combo box called PeriodBox does not pick a period: its index picks the query mode, such as text search, filter by source only, text plus source, or a date range. The box called SortBox does not sort anything either; it holds the order sources and filters by them. The names make the lookup logic and its tests hard to follow. Both controls should be renamed after what they do, and behaviour should stay exactly the same.

Today LoadTable switches on Owner.PeriodBox.SelectedIndex. Cases 0 and 1 send the search text and that index as "queryfilter". Case 2 sends only SortBox.SelectedIndex as "Queryorig". Case 4 sends text, filter and source together. Cases 5 onward send the filter along with start and end dates taken from DatePart. The constructor fills SortBox from Service.Sources() and selects index 0. So PeriodBox is really a query-mode selector and SortBox is really a source filter. The comment on case 2 even has to explain that it "filters only by SortBox", and that shows how badly the names fit.

I'm renaming PeriodBox to QueryModeBox and SortBox to SourceBox. I'll also update the doc comment on LoadTable and the case 2 comment, which should now say the case ignores the search text and the dates. I won't split the switch into separate controls or change any indices. This is a naming fix, so the query parameters ("prompt", "queryfilter", "Queryorig", "startdate", "enddate") and the index-to-case mapping stay exactly as they are. Indices outside 0 to 7 still leave LookupTable untouched. The designer-generated field declarations and any other references to the old names probably need renaming as well, and I still need to check where they live.

The tests access the controls by name, so each Run lambda has to switch to QueryModeBox and SourceBox. The expected outputs stay the same: "1002 1006" for index 3, "1003 1008" for index 2 with source 小程序, "1008" for index 4, the date-range case, and the empty result when the search text contains a quote. Those unchanged expectations are what show the rename didn't alter behaviour.